Several enums have comments and region labels that point to numbered issues ("issue 9", "issue 10", "issue 11"), for example the Irb sub-function codes and the device-type enum. Those numbers mean nothing to someone reading the code. The labels should say what each group is without the references. Behaviour stays the same.

In the Irb function enum, two groups carry issue tags in their comments. One is the sub-functions the domain processes use that have no other name here, such as GROUP_SWITCHMODE, WirelessParams, SltbBacnetTransfer and IdentifyDevice. The other is the alternate spellings the processes use, such as SwitchLEDNightLight and ReadButtonLoadTableEntry, which alias existing codes. The same tags appear in the device-type enum's region names: "Domain core", "SoO report" and "Commissioning processes". The descriptive text already explains each group, so the issue numbers add nothing a reader can use. I drop just the parenthetical and keep the rest of each wording.

Only comments and #region/#endregion labels change. Values, aliases and Description attributes all stay as they are, so nothing compiled should differ, and no test is needed beyond a clean build. When a region label changes, C# does not require its #region and #endregion text to match. A search for any other leftover "issue N" references in the project is still worth doing.